Cutscene actions that use the "building current skin" condition behave incorrectly: instead of checking which skin a building currently has, they are evaluated as an animator bool check. Such conditions should actually test the building's current skin so that cutscene branching works as authored.

In the switch that maps condition type constants to condition objects, the case for Constants.ConditionConstants.BUILDING_CURRENT_SKIN constructs an ActionConditionAnimatorBool. That looks like a copy-paste slip from the ANIMATOR_BOOL case directly above it. Any cutscene data using this type gets an animator-bool condition. It then presumably reads its parameters as animator fields and never checks the skin at all. The neighbouring BUILDING_HAS_SKIN case already creates ActionConditionBuildingCurrentSkin, so that class is clearly the intended handler for skin checks.

The fix is to construct ActionConditionBuildingCurrentSkin for BUILDING_CURRENT_SKIN too. Both constants will then map to the same class, which matches how BUILDING_HAS_SKIN is already handled. I don't need a new class. I should still look at whether cutscene data using BUILDING_CURRENT_SKIN supplies the fields that ActionConditionBuildingCurrentSkin expects, since it may have been authored around the wrong type. A test should parse a condition of each type and assert the concrete class that comes back.